On the 保养, 检定 and 事故 record forms, clicking the "..." button of 机械名称 does nothing. Only the 维修 record lets the user pick one of the project's machines as the record's machine. All four single-machine record forms should offer the same pick.

Today the base form's HeadButtonClick is an empty virtual method. Only the repair record form overrides it. That override opens a FloatForm with a SelectSimpleMachineCtrl filtered by the project's PrjId, and it passes the chosen MachineInfo to MachineRepairRecordBiz.SetMachine. The maintain, calibration (检定) and accident forms have no override, and they probably also lack a HeadPickField, so the button is dead for them. I could copy the override into three more forms, but the logic is the same. Putting it in the base method keeps one copy.

The base class doesn't know the concrete biz type, so I cast BizObject to IPrj for PrjId. I reach SetMachine through reflection. That assumes every biz using this form has a SetMachine taking the picked object, which I still need to check for each of the three bills. Cancelling the picker leaves the record unchanged. The three other forms also need HeadPickField returning "MatName", and the repair override goes away. The test should run the pick flow for all four form/biz pairs and check that only the project's machine is offered and that it becomes the record's machine.